The reel sound model component, and several neighbouring files in the slots, scene and namespace-stub code, carry long narrative comments. They explain the code in terms of "older scenes", "V3 trees" and how one piece relates to another, rather than saying what each member does. These comments are hard to verify and go stale easily. I want them cleared out so the files hold only the code, with no change in behaviour.

In ReelSoundModelComponent the summaries tell a story about sound scenes standing for a ContainerNode and about reel stops sharing one node. None of that can be checked against the lines around it. SoundSceneNode only tries to treat the scene as a NodeSceneObject. CreateSoundModel asks GetReelStopSounds for ReelConfig.ReelCount sounds. GetSoundByName returns early when the scene is null or the name is empty. The parameter notes on spinSoundName and reelStopSound add nothing the names don't already say. A comment that claims more than the code shows is worse than none. So I'm deleting the summaries and param notes rather than rewording them. Rewording would mean checking behaviour in other parts of this partial class and in other files, which I'd rather not assert. Constants, signatures and method bodies stay exactly as they are.

The same cleanup covers the sibling files: the icon model factory extensions, the promotion icon model constructor, the Brewfest free-spin sound component, the snapshot wrapper and scene-object host nodes, and the empty namespace stubs. Their comments describe callers and relationships in the same unverifiable way. The empty namespace blocks themselves stay, because imports elsewhere probably still depend on them. One thing needs a look: if the project builds XML documentation with missing-comment warnings treated as errors, public members such as SceneObjectNode.For or SnapshotBackWrapperNode.Unwrap could break the build. Since nothing executable changes, there is no new behaviour to test. A clean build and the existing tests passing unchanged are what should confirm it.